Converting an item position to a grid cell in GridDescriptor crashes with a divide-by-zero when the horizontal or vertical overlap equals the tile size. It should return a sensible cell instead of throwing, so grids configured with full overlap stay usable.

The method computes the step per axis as m_itemSize.Width minus m_overlapX and m_itemSize.Height minus m_overlapY. It then rounds to the nearest cell by adding half a step and integer-dividing by the step. The existing comment already admits the flaw: when the overlap equals the tile size, the step is zero and the division throws. That is a degenerate but reachable configuration. With a zero step every cell sits at the same position, so any index maps to that spot, and returning cell 0 on that axis is the natural answer.

I guard each axis on its own. A zero step on one axis should not affect the other, which keeps normal rounding. I keep the rounding behaviour unchanged for non-zero steps and update the comment to describe the new result. I am not handling overlap larger than the tile, which gives a negative step. Tests should cover zero X step only, zero Y step only, both zero, and an ordinary case to confirm rounding is unchanged.